Every screen that lists action buttons in the left bar, such as Equipos and Auditorías, builds the same vertical stack of buttons by hand in its constructor. The copies can drift apart. I want one shared way to get a consistent button bar on every screen.

Today each form's constructor creates its own TableLayoutPanel docked to the top of pnlBarraIzquierda, with one column and 8 px of padding. It sizes the panel at the button count times 44. Then it loops over its buttons, setting fill docking, flat style, text aligned left and image aligned right, and adds a 44 px absolute row per button before adding the panel to the bar. FrmEquipos and FrmAuditorias both carry this loop; only the button list differs. The base form already owns pnlBarraIzquierda, so the natural home is a protected method there taking params Button[], which computes the height from the array length.

Each screen still assigns its own images after the call, since only the layout is common, and wiring Click handlers is untouched. Other forms with the same loop probably need the same replacement, and that still needs a look. A check should confirm the panel height and row count match the number of buttons passed, in order.